When a quote line is expanded into its kit components, every component gets the same total cost. That total is the line quantity times a line-level value, not each component's own price. Each component's total cost should be its scaled quantity (line quantity times kit quantity) multiplied by that component's own price, so per-component costs come out right.

In the loop over kit components, AV14CEKT2Qtd is already computed as A3810CROrc2Qtd times A856CEKT2Qtd. AV15CEKT2TotCus ignores that figure and multiplies the line quantity by A3812CROrc2Pro1, which belongs to the quote line. As a result, every component of the same line is passed the same total to pcr41h. The comment even says so with its example: 3 × 10.50 = 31.50 for each component. The total should instead follow the scaled quantity and the component's own price, which is already read into A8205CEKT2Pre_V. I'll compute it as AV14CEKT2Qtd × A8205CEKT2Pre_V, so that example becomes 6 × 10.50 = 63.00, and I'll rewrite the comment to match.

The args array and the call through ClassLoader stay as they are. I should still check whether anything downstream of pcr41h, or any report, expects the old per-line total. A component with a zero or missing A8205CEKT2Pre_V will now get a zero total instead of inheriting the line value. A test should use one line with two components that have different kit quantities and prices, and check that each gets its own quantity × price.